The data-type helper class carries a block of alias methods with opaque names such as `_g1917` or `Copyright_LorriVik_g1871`. Each one just forwards to a clearly named method like `IsNullableName` or `GetUnderlyingType`. Callers across the converter use these aliases, so the code is hard to read and search. Callers should use the descriptive names directly, and the unused forwarding aliases should go away.

In its partial `DataTypeHelperClass` section, the class exposes one-line static wrappers. Each one forwards unchanged to a named helper, for example `_g1917` to `IsNullableName`, `Copyright_LorriVik_g1871` to `GetUnderlyingType`, `_g1902` to `IsAssignable`, and `_g1925` to `IsUsedAsType`. They add nothing but an indirection with meaningless names. Some names appear twice under different prefixes, such as `ElvaLin_g1906` and `Copyright_LorriVik_g1906`, which both map to `GetFullTypeName`. The same cleanup is going on in other helpers, for instance `StringHelper`, `PatternMatchingHelperMethods` and `IdiomaticNaming`, where callers move to the real names. I'll do the same here: point callers such as `VariableTypeConverter` at `GetUnderlyingType` and `IsNullableName`, then delete the wrappers that no longer have any users.

I'm only removing aliases that are unreferenced. `_g1862`, `ElvaLin_g1911`, `Copyright_LorriVik_g1911` and `_g1630` stay for now, because callers probably still use them. For each alias I delete, I still need to search the project for remaining references. The target methods must also be accessible from those call sites, because `VariableTypeConverter` calls them through `JavaToCSharpLogic.DataTypeHelperClass`. Overload resolution isn't a worry, since each wrapper's signature matches its target exactly, including the `out` and default parameters. Behaviour doesn't change, so a clean build is the real check. Existing conversion tests on nullable wrapper and primitive type detection should still pass with identical output.